The retry-on-error blocks in the connection class carry needless noise. Several of them compare the exception message against the Portuguese "table 0 not found" literal after calling TrimEnd and TrimStart with empty char arrays on the literal. That call has no effect, and a comment exists only to explain it. The log calls also wrap a message that is already a string in ToString(). This is cleanup with no change in behaviour: the same messages still trigger a reconnect and retry, and the same text still goes to the log. The code should read plainly so the next maintainer is not misled.

Each of the execute methods in this class catches exceptions and decides whether to reconnect and retry by comparing re.Message against a long list of exact English and Portuguese strings. The last entry in every one of those lists is "Não é possível encontrar a tabela 0." with .TrimEnd(new char[0]).TrimStart(new char[0]) chained onto the literal. The non-retry branches call CriarArquivoLog(re.Message.ToString(), pSQL), and one outer handler calls ex.Message.ToString(). The comment above the first list spends one sentence explaining the trim call.

The trim calls act on the literal, not on re.Message. An empty char array passed to TrimEnd or TrimStart means "trim whitespace", and the literal has no leading or trailing whitespace. So the expression evaluates to the literal itself, and the comparison is a plain equality check, which is what the existing comment already says. Exception.Message is a string, so calling ToString() on it returns the same string. Neither construct does anything. Both only suggest to a reader that normalization or conversion is happening.

I am removing them, not "fixing" them by moving the trim onto re.Message. That would change which exceptions are retried. A message with trailing whitespace would start matching, and I cannot show that is wanted. The goal is to keep behaviour identical, so the plain literal comparison stays and the retry conditions match exactly the same set of messages as before. The same applies to the duplicated "Uma tentativa de conexão falhou..." entries that appear several times per condition. They are redundant, but I leave them alone here so the change stays narrowly about the no-op calls. Also, in C#, a null re.Message would not fail the == comparison either way, and re.Message.ToString() would throw on null while re.Message passes null through. Exception.Message is normally non-null, so this is not a real behavioural change, but it is worth noting.

The edit has to be consistent across every method that repeats the pattern. That means every retry condition ending in the table-0 literal, and every CriarArquivoLog call that wraps a message in ToString(), including the ones that rethrow and the outer handler that logs ex.Message. I will search for remaining occurrences so none is left behind, since a stray one would invite the same confusion. The first comment also has to lose its sentence about the trim, because it would describe code that no longer exists. Its note about language-dependent wording falling through to the log branch stays true.

The other comments nearby stay as they are: the note that reconnection happens on Ambiente's shared connection rather than this._Db, and that callers detect success only by an empty return string. They describe behaviour I am not touching.

A test should pin down that behaviour is unchanged. An exception whose message is exactly "Não é possível encontrar a tabela 0." should still take the reconnect-and-retry path. A message outside the list should still be logged through CriarArquivoLog with the unaltered text and return "Erro" or rethrow, depending on the method. A message with added surrounding whitespace should still fall through to the log branch, as it did before, which confirms I have not quietly changed the matching.